Sending answered customer inquiries through the local API does not work as it should: the job queued for each inquiry kind should carry only that kind's answered questions. Urgent messages belong with the delivery-inquiry send and ordinary questions with the return-inquiry send. Nothing tests this path today, and nothing tests other code that needs a work server, a chat broker or the monthly statistics query. I want the answer-send jobs fixed and want tests for them, for re-running and deleting jobs by state in the work manager, for monthly order statistics, and for chat messages passing between two users.

The answer-send path builds one job per inquiry kind. Each job loads its data through CSProcess.GetCSDataSet, passing DAction.반품문의전송, 배송문의전송 or 상품문의전송. The state it asks for is CSState.답변, which probably is not the state an answer is in once it is saved, so it should be CSState.답변완료. The action-to-filter switch that sets AddOnWhere only knows GV2CS, EM2CS and PV2CS. For the three send actions it sets no filter, so every send job would take every answered question, urgent notices and product reviews included. I plan to add the send actions to the matching cases: returns with GV2CS, deliveries with EM2CS (urgent notice and urgent message), product inquiries with PV2CS (상품평).

Testing this needs a real work server, because the jobs go to AppData.EMPServer. Mocking it would mean changing how AppData reaches the server. I would rather host ProcessServer in the test process the way EMPServer does. I will bind a TcpChannel to 127.0.0.1 on a free port, taken from a TcpListener on port 0, with a full-trust binary formatter. I will register ProcessServer as a singleton under Program.a.DefWSChannelName and join it with AppData.ConnectWS, as sign-in does. Because the jobs are only queued and never dequeued, the test can read them back through GetProcessInfoByPK and decode the gzip dataset. A class fixture owns this server. When it is disposed it calls RequestQuit and CloseWS, clears EMPServerConnected and unregisters the channel, so later tests start with no server.

One trap is a main window left by another test in Program.mf. AppWork announces jobs through it, and its chat would sign in again and act as a third user during the chat test. So the fixture sets Program.mf aside and restores it on dispose, and the sign-in test lets its window go once it is done with it. It also reads the status text before logging out, and asserts only after setting Program.mf to null, so a failed assertion cannot leave the window set. A second trap is in EMPServer: after RequestQuit, a message sent through MQ would make MQServer open its link again. So SendMQ is skipped once isStoped is set.

Jobs need a settings row with DontUseOpenWorkingWin set, so no working window opens. They also need program data (homedir, homeurl and the rest), so one helper prepares these and returns the server.

The answer-send test stores two ordinary questions and one urgent message. It answers one ordinary question and the urgent message, runs SendCSToMall, and expects exactly two API답변전송 jobs, Q1 under the return send and Q3 under the delivery send. The unanswered Q2 must appear in neither job. The work-manager test queues four jobs. Three belong to the user's program P0001, one failed, one running and one done, and the fourth is a finished job of P0002. After ReRunSelectedWorking and deleting the 완료 state, the failed job must be back in 대기 with its re-run message, the running one untouched, P0001's finished job gone and P0002's still there. Each test deletes its jobs afterwards, since the server is shared across the class.

For monthly statistics I set the period from mid-March to 2 April. The test checks that whole months are grouped, so the 5 March order counts, and that a cancel is counted apart in April. It also checks that a May order and an order of a mall outside the user's are left out. The chat test logs in two users of one member, waits for userA to see userB's greeting, and then checks that a message from userA reaches userB marked as not its own. It pumps the message loop while waiting, and it logs out and disposes both users in a finally block.